The message classes each compute list hashes in `GetHashCode` their own way. Some use multiplier 7, some use 31, some seed with 17, some fold straight into the running hash. Some are wrapped in `unchecked` and some are not. We want one shared, consistent way to hash a list's items in order, so all messages behave the same and hashing stays in step with `Equals`.

In this battle-setup message, `GetHashCode` folds `units` and `tiers` with an inline `Aggregate` that uses multiplier 31 and treats null items as 0. Other message classes do the same job in different ways. Some use `Aggregate` with multiplier 7, with or without `unchecked`. Some use a `foreach` that mixes items straight into the outer hash. Two classes carry their own private `ListHash` helper seeded with 17. This duplication has no benefit, and the overflow behaviour is uneven. I'll route every list through a shared extension in `InGame.Utils`, called as `list.ItemsHash()`, and add the using directive in each file. I prefer this to copying one private `ListHash` around, since it gives a single place to fix.

Hash values will change. That's fine as long as nothing persists them, which I'll still check. The extension must stay order-sensitive, map null items to 0, and not throw on overflow. A null list needs a look: the current code would throw on it. Tests should pin down that equal lists give equal hashes, that reordered lists usually differ, and that lists containing null items hash without error.